When a fragment is shown inside another fragment, for example the map inside the edit-trip screen, pressing Back skips the parent's unsaved-changes prompt and falls straight through to the activity. Edits can then be lost without warning. Back should defer to the enclosing fragment first, so its dirty-check prompt still appears.

Today the base fragment's HandleBack asks the user before dropping changes only when its own ViewModel implements IDirtyCheckViewModel, via DirtyCheckHandleBack. Any other fragment returns BackState.NotHandled, and the activity then deals with Back. A child fragment such as the edit trip's map has no dirty-check view model of its own, so Back never reaches the edit-trip parent. That parent is the one holding the unsaved state. I want the non-dirty-check branch to ask ParentFragment, when it implements IOnBackListener, and only fall back to NotHandled when there is no such parent or the parent returns null-safe nothing.

Routing through the parent chain keeps the decision inside the fragments. The alternative is having the activity go looking for nested fragments, which would be more work. The fragment's own dirty check still takes priority. Because the call is recursive, deeper nesting also works up the chain. I should check that the edit-trip fragment actually implements IOnBackListener. A test should confirm that Back on the map triggers the parent's prompt when the parent is dirty, and returns NotHandled for top-level fragments.